Reading a system's advanced settings back through GetAdvancedSettings fails: the native FMOD call needs the settings struct to arrive with its size field already filled in, and the wrapper never sends one. Callers should be able to read the current advanced settings back without an error.

Right now TryGetAdvancedSettings takes the struct as an out parameter, and GetAdvancedSettings passes an uninitialized local. With out, the native side receives nothing meaningful, so CbSize is probably zero. FMOD5_System_GetAdvancedSettings checks that size field before it fills anything in, so it rejects the call and Check() throws.

Initializing the local and keeping out would not help, because out semantics don't promise to marshal the caller's value in. So I'll switch the import to ref. GetAdvancedSettings will then build the struct with CbSize set to sizeof(AdvancedSettings) and pass it by ref, which means marking that method unsafe for sizeof on the struct. The setter already passes the struct in with in, so it likely needs no change, though it's worth a look.

For the test, I'll create a system with Fmod.VERSION, read the settings back and assert on the returned CbSize. I'll release the system with TryRelease in a finally block so a failure doesn't leak the native object.